Test runs under Mono on the Xvfb test machine sometimes fail across the board with "Could not open display" once Windows Forms starts. This is intermittent and takes out the whole run. The test harness should set up the display reliably so these runs stop failing at random.

Right now the Lab test helper does nothing about the display. Its constructor only creates a temp folder and remembers the current directory. Under Mono, GDI+ opens and then closes the X display just before Windows Forms opens it. On this Xvfb that fast reconnect is occasionally reset. Windows Forms then cannot open the display and stays broken for the rest of the process, which is why every test fails together.

I want GDI+ initialised once, early and on its own, followed by a short pause, so that Windows Forms never reconnects right behind it. A static constructor on Lab fits well. It runs once per process before any Lab is used, and it needs no changes in the individual tests. Creating and disposing a 1×1 System.Drawing.Bitmap is enough to start GDI+. Then a Thread.Sleep of 100 ms lets the display connection settle. Thread.Sleep needs System.Threading; I still need to check that the file imports it. The cost is a single 100 ms delay per run, which is acceptable. A deterministic test is impractical because the fault is a race in the X server. Repeated full runs on the Xvfb box are the real check.